Running "Update students from Kamar" while a student is open on the Students screen goes wrong with course options. The options read from studentoptions.csv can land on the student on the screen instead of on the student each row is for, so imported students lose their own options and the open student's are overwritten. Each imported student should get exactly its own options, matched by SMS number, whether or not someone is open. A student who is open but absent from the Kamar files should keep its SMS number and options.

The import handler on the Students form sets the wait cursor, empties the grid to its header row and refills it from the Kamar files. It starts from whatever state the form is in, and that includes a student already picked. The options are probably saved through a routine that writes to the form's current student when one is set, so with someone open every row's options go to that person. With nobody open the save falls back to the row's own student, found by its SMS number, which is why the bug only shows when a student has been picked first.

The smallest fix is to call clear_student() at the start of the import, so the whole import runs with no student open. The other route is to change the save routine so it always takes an SMS number from the caller. That touches a routine the normal editing path probably also uses, and it leaves the import depending on screen state in other ways that still need a look. Clearing first keeps the import independent of what the user happened to have selected. One cost is that the open student is no longer shown after the import, which seems acceptable.

The test seeds Hill (year 12, with Yr11 and Yr12 options), who is not in selbetor.csv, and Ngata, who is. Tipene appears only in the file, so he is a new student. The leavers dialog is cancelled as it appears, so Hill is kept. It sets bKamar, picks Hill, runs the import and resets bKamar in a Finally block. The test then pins down three things. Hill's SMS number and options are unchanged. Ngata's Yr11opts become |Mathematics~|Science~ from MAT-1;SCI-2. Tipene's Yr10opts become |Science~ from CHE-1. Every other options column stays empty.